The cell X/Y inputs in the settings menu misbehave with some typed text. Non-numeric text such as "abc" throws instead of being ignored, and reading the values fails. A Y value past the bar's range (e.g. 12) is overwritten by the clamped value, while X keeps what was typed. Typed input should never crash, and both fields should behave the same way.

Right now `XScrollUpdate` and `YScrollUpdate` only skip empty strings and then call `float.Parse`. Anything non-numeric throws, and `GetValues` calls `float.Parse` on both texts, so it fails too. Y has a second problem. `YScrollUpdate` clears `scrollInput` before it sets `YScrollbar.value`, but `YTextUpdate` never checks that flag. When the bar's change fires it back, probably with a clamped value, it rewrites `YInput.text` with `minY + value * (maxY - minY)` and discards what the user typed. X probably already guards on `scrollInput`, which is why it keeps its text. Y should get the same guard rather than new behaviour.

I'm switching the parse in both update methods to `float.TryParse` and returning early on failure, which also covers empty text. I'm reusing the parsed number rather than parsing twice. `GetValues` falls back to `minX`/`minY` when a field doesn't parse, matching how the single-value scroller already returns its minimum. The same TryParse treatment goes into the single-value scroller and the settings validators. A test should type Y past its range and check that the text stays "12", type "abc" into X, and check `GetValues` gives the X fallback with Y 12.